When a procedure or trigger node in the object graph tree is linked to its declaration, the link is found by matching the node's name against the object's procedures or triggers. The first one whose name matches wins. For overloaded procedures every overload therefore links to the same declaration, usually the wrong one, so navigating from a node can land on a different overload than the one the node stands for. Procedure and trigger nodes should link to the exact declaration they represent. Field trigger nodes should keep linking as they do now.

Today `tryDeclarationLink` takes the `WorkspaceSymbolIndex` and resolves the node's object from the `GraphTreeContext.ObjectRef`. It then picks a local declaration by `node.label`. Procedures and triggers are both matched with a case-insensitive name comparison via `FirstOrDefault` over `obj.Procedures` or `obj.Triggers`. A name is not unique for procedures, because overloads share it. So every overload's node gets the first procedure with that name. Triggers go through the same name lookup.

The code graph already knows which declaration each node came from. I'd rather ask the active graph service for the declaration of `node.nodeId` than invent a disambiguation from parameter info that the node may not carry. That means the function needs the workspace, not just the symbol index. I'll pass the `IGraphNodeViewModelContext`, which the caller already builds as `graphNodeContext`, and derive `symbols` from `graphNodeContext.Workspace.Symbols`. The object check at the top then stays unchanged.

For `ProcedureNode` and `TriggerNode` I'll read `Workspace.ActiveGraphService`. If it has a value, I'll call `DeclarationOfNode(node.nodeId, symbols)`. When that yields a `DeclarationReference.ExternalReference`, I take its inner declaration reference, `Item2`, as the local one. I only take the inner part and drop the object part, presumably because the rest of the function rebuilds the link against the object already resolved from the tree context. That assumption needs a look to confirm the declared object always agrees with `o.Item`. If there's no active graph service, or the declaration isn't an external reference, the result is null. The caller then falls back to `findParentLink(parent)` as before. That fallback is a behaviour change from the name lookup, but it's acceptable. Field triggers keep the `field.trigger` name match, since the summary describes them as found by name in the object. The doc comment needs rewording to say procedures and triggers now use the graph's declaration, each overload its own.

A test should build an object with two overloads of one procedure and check that each overload node links to its own declaration rather than both to the first. It should also check that a trigger still links correctly and a field trigger still resolves by `field.trigger`. Finally, it should check that a missing graph service yields no own link, so the parent link is used.